The quality analyzer has identifiers that hide what they mean. A constant called `_Y` holds the number of bad points that wrecks an assembly's score. Locals in the averaging code are named `c`, `newRuleset0` and `newAssembly0`. Readers have to work out from the arithmetic what each one holds, and that makes the scoring logic harder to review and easy to misread. The names should say plainly what they hold, so the code reads on its own. Behaviour and results must stay exactly as they are.

The 500-point threshold is a private constant named `_Y`. Its doc comment explains that 500 error messages are enough to ruin an assembly's quality. The suppression scoring divides both `justifiedBadPoints` and `unjustifiedBadPoints` by it, then clamps each ratio to the range 0 to 1. The code comment above those divisions also says "_Y points". In the averaging method, the count of filtered qualities sits in `c`. That count is checked against zero to return `Quality.Empty`. The raw means sit in `newRuleset0` and `newAssembly0` before truncation and clamping. `newRuleset` is clamped to 0–100, and `newAssembly` is clamped to 0 up to `newRuleset`. None of these names says what it holds.

I'm renaming `_Y` to `_MaxBadPoints`, because its value is the cap at which each bad ratio reaches 1. I'm also rewording the comment that mentions it. `c` becomes `count`, and the two intermediates become `rulesetMean` and `assemblyMean`. Those two names are correct because the values are sums divided by the count. I'm keeping `newRuleset` and `newAssembly`, since they already read well as the final clamped results. `_Z` is another opaque constant next to it. I don't know its meaning well enough from what's in front of me, so I'm leaving it for now rather than guessing a name. The same cleanup is probably landing elsewhere too, such as the `Qppend…` typo and the swapped `_Cr`/`_Lf` names, but those are separate files.

Because every name involved is private or local, nothing outside the class should need updating. I still need to make sure no other reference to `_Y` remains in this file. Behaviour must not change: the empty-set early return, the truncation to one decimal, and the clamp bounds all stay put. Existing tests on averaging and on suppression penalties should pass unchanged. A useful check is that a single quality averages to itself, and that 500 or more bad points fully saturate a ratio.